On model 3 the ext0 board sits on the main terminals in two ways. Input N can serve as ext0 output N, and output N can serve as ext0 input N. The tree test for the ext0 pages only covers the first pairing. Nothing checks that marking output 4 as an ext0 input is kept, is reflected on the ext0 input page, and reaches the written image. The test should cover both pairings so that each ext0 page shows its own stored values and which terminal it takes over. Both activation masks must also end up in the configuration image.

Today `Ext0PagesKeepTheirValues` switches to model 3 and fills in ext0 input 4 and ext0 output 4. Only later does it tick `CheckBox_ext0_out_active` on input 4. The earlier assertion that `CheckBox_in_active` is still checked on the ext0 output page belongs to that ordering. Output 4 is never marked as an ext0 input. `show_node` already handles "Node_ext0_input_#" by setting `CheckBox_out_active.Checked` to the negation of `ext0_vxod_cfg(sensor - 1).activate`, so the ext0 input page reports whether output N is still a plain output. That mirror of the input-side pairing goes untested, and so does the `EXT0_IN_ACTIVE_ADDRESS_START` byte.

I am reordering the test so both pairings are set up first. I select `Node_output_4` and tick `CheckBox_ext0_in_active`, then select `Node_input_4` and tick `CheckBox_ext0_out_active`. After that I visit the ext0 pages. On ext0 input 4, `CheckBox_out_active` must be unchecked. On ext0 output 4, `CheckBox_in_active` must be unchecked. On ext0 input 3, which was never activated, `CheckBox_out_active` must be checked. That last case catches a box that keeps its previous state instead of being reloaded per item.

The value checks stay as they are, with one addition. Input 3 shows the default "0" delay and an unchecked group 2. Going back to input 4 restores "7" and group 2. Going back to output 4 now also asserts that `CheckBox_invert_output_ext0` is still checked, not just the mode index. The page reload happens with `sensor` already set, so the change handlers write back into the same item. That is the risk this test exists to catch. In the image I add an assertion that `EXT0_IN_ACTIVE_ADDRESS_START` holds &H8, bit 3 for item 4, next to the existing out-active mask.

I am deliberately not testing the ext0 input page before output 4 is marked. The test is about each page showing the paired terminal's state correctly, and setting the pairings up front keeps later navigation from flipping earlier assertions. I also keep the final check that `FormHarness.Boxes` is empty, so none of these steps may raise a message box.

Separately, the default-button test calls `Button_default.PerformClick()`. I am switching it to `FormHarness.Press`, as the other test files are doing for the save and open buttons. PerformClick probably does nothing when the form is not shown or the button cannot be selected. Going through the harness makes the click reliable in tests, so the factory-image comparison actually exercises the handler.